The vertex-drawing loop is hard to read because its locals have vague names. `Data` holds the per-vertex code that sets colour, the move flag and the skip. `newVal` actually holds the previously applied code, which is the opposite of what its name suggests. Anyone changing the colour or move logic has to reverse-engineer what each variable means. The loop should read clearly while drawing exactly the same output.

Right now the loop reads four floats per vertex: X, Y, Z and a fourth value cast to int and stored in `Data`. That value is a code. If it is above 127, `bMoveTo` is set and 128 is subtracted. A code of 2 skips the vertex. Otherwise `SetVectorColor` is called only when the code differs from `newVal`, and then `newVal` is updated. `newVal` starts at -1 so the first drawn vertex always sets the colour. The misleading part is `newVal`: it holds the last applied code, not a new one. That makes the colour-change test read backwards.

I'm renaming `Data` to `code` and `newVal` to `lastCode`. This matches the existing comments, which already talk about "codes", and makes the state-saving check read naturally. I considered restructuring, for example pulling the decode into a helper, but I'm not doing it. This is a readability pass, like the renames and simplifications going into the neighbouring files. The -1 initial value, the > 127 test, the subtraction of 128, the code-2 skip and the 16-byte stride must all stay exactly as they are. Every use has to move to the new names, including the `SetVectorColor` argument and the assignment after the check. The rename is local, so nothing outside the method should need to change. A test should fix the behaviour before and after: the same buffer yields the same sequence of colour changes, moves and skipped vertices, including a 131 code decoding to a move with code 3.